When the BC fix model forms run under Mono as MDI children, they misbehave. Their bound fields stay empty, and the dead load grid loads its rows in the wrong place. Closing the form also saves nothing useful, because the grids are already gone by then. The forms should show and save a project's data under Mono the same way they do on .NET, so that work is not lost.

Right now the form's constructor only calls InitializeComponent. The form therefore inherits the MDI parent's BindingContext, and under Mono that leaves its bound fields showing no rows, so I give the form a new BindingContext of its own. The Load handler fills DeadLoad by pn straight into a grid that has AllowUserToAddRows on. Mono's grid puts the filled rows after its new row and starts a record in it. I switch AllowUserToAddRows off around FillByProjectName and back on afterwards. I don't drop the new row for good, because users still need to add dead loads. Saving runs in a FormClosed handler, but under Mono an MDI child's window and its grid rows are gone by then. I move saveAll to FormClosing. It still saves on every close with no prompt and does not cancel the close.

The same three fixes belong in BCFix2 and 5, and the grid and closing fixes in BCFix3 and 6. The tests also need work. The one that adds a DeadLoad row while the form is open must turn off the grid's new row around AddDeadLoadRow. After reopening, it should assert the grid's RowCount, which is 2, so a stray extra record is caught. It should also check the saved values.